The scale driver class can run two serial transactions at once when its methods are called from different threads. Each public operation, such as connecting, sending a key command, changing resolution or sending a manual tare, checks a "transaction done" flag. But two callers can both pass that check before either claims the port. Their writes and echo reads then interleave and replies get misread. A second caller should reliably get the "busy" result instead. Two error paths also need fixing. A failing constructor should surface its exception. A throwing result-event handler should not bring the process down.

Today every operation (Connect, the method that runs on the caller's thread with the 200 ms wait, SendCommand, SendResolation, SendManualTare) starts the same way. It reads TransactionDone and reports result text 2 if the flag is false. It checks SerialPort.IsOpen and reports text 1 or text 3. Only then does it set TransactionDone to false. The check and the claim are separate steps with nothing tying them together. Two threads can both read true and both go on to use the port. In SendCommand, SendResolation and SendManualTare the window is much wider than it needs to be. The flag is only cleared after CheckWeight is disabled and Thread.Sleep(100) has run, so a second caller has a full 100 ms to slip through.

I want the check and the claim to be one atomic step. I'll add a private readonly lock object. Inside it I'll run the busy check, the IsOpen check and the assignment TransactionDone = false. I'll also move the claim ahead of the timer stop and the sleep in the three send methods, so the port is marked busy before any waiting starts. Interlocked.CompareExchange on an int would also work for the flag alone. But each method also tests IsOpen and reports a different message depending on which check fails, and a lock keeps that logic readable. I don't want to hold the lock for the whole transaction. That would make a second caller block through the sleeps and the serial read instead of getting the busy message at once. The flag stays the busy indicator, and the lock only guards the moment it is claimed.

One edge case is that SetTheResultEvent runs while the lock is held. Monitor is reentrant, so a handler that calls back into the driver on the same thread won't deadlock. It will just see the flag and get the normal result. A handler on another thread would wait briefly for the lock. Another thing still needs a look: wherever TransactionDone is set back to true (probably in finally blocks), and whether CheckWeight_Elapsed reads it. Those writes happen outside the lock, and the field may need to be volatile to be seen promptly across threads.

The constructor currently catches any setup exception and calls SetTheResultEvent(ex.Message). At construction time nobody can have subscribed to ResultEvent yet, so the message goes nowhere and the caller gets a half-built object. Rethrowing lets the caller see the failure.

SetTheResultEvent's own catch calls SetTheResultEvent again. If a subscriber throws, that call invokes the same throwing handler again and recurses without end, which is a stack overflow. Since reporting the failure through the same event cannot work, I'll make that catch swallow the exception. A faulty subscriber then only loses its own notification.

Tests should pin down that two threads calling SendCommand (or any pair of the guarded methods) at the same time on an open port lead to exactly one transaction. The other call should get result text 2. Once the first transaction finishes, a new call should be accepted again. Constructing with an invalid port setting should throw rather than return quietly. A ResultEvent handler that throws should not crash the process.